Component and item classes are full of redundant explicit casts, such as int-to-float before multiplying by a float literal, an int cast on an expression that is already int, and an enum cast to int just to compare with zero. This makes simple formulas harder to read. Remove the noise without changing any computed value or behaviour.

In PLCPU, GetPercentOfMaxShieldsToRecharge casts base.Level to float before multiplying by 0.01f. The random-generation path wraps rand.Next() % 13 in an int cast. Tick casts CPUClass to int to test for the jump processor. None of these casts changes the result. An int times a float literal already promotes to float. An enum can be compared directly against the literal 0. The modulo stays int as long as rand.Next() returns int. I need to confirm that return type, because the cast is not redundant if it returns a wider or unsigned type. I am dropping the casts rather than rewriting the expressions, so the arithmetic and its order stay exactly the same.

The same cleanup runs through the turret and pawn item classes. The one trap is division. Where an int numerator is divided, at least one operand must stay float so it does not become integer division. I keep the cast on the denominator there. Tests should pin down the shield recharge fraction at several levels, the CPU class chosen for fixed seeds, and the per-level item formulas. Their values must match what they are today.